The locking code in the module uninitializer, in AddHandler and SingletonDomainUnload, stores the result of Monitor.Enter in a local called "flag". The name says nothing about what the boolean means. The comment about the constrained region also refers to "the flag overload". Readers should be able to tell at a glance that the variable records whether the lock was actually taken, without changing any behaviour.

Both methods follow the same pattern. They set a local boolean to false and prepare a constrained region. Inside the try they call Monitor.Enter on ModuleUninitializer.@lock with that boolean passed by ref, and in the finally they call Monitor.Exit only if the boolean is true. AddHandler prepares the delegate and pushes it while holding the lock. SingletonDomainUnload runs every handler under the lock. The only trouble is readability: "flag" hides the fact that this is the lock-taken indicator, so the "release only if taken" guarantee is harder to see. The comment in AddHandler makes it worse by naming "the flag overload", which sounds like an API name.

I'll rename the local to lockTaken in both methods and reword the comment as "the lockTaken overload", keeping it consistent with the variable. I'm not restructuring this into a lock statement. The explicit PrepareConstrainedRegions calls and the ref overload are intentional, and I want the diff to stay a pure rename. The existing deadlock comment in SingletonDomainUnload stays as is. The exception-formatting code elsewhere is getting a similar cleanup of meaningless local names, so this fits that effort. No tests should change: handler registration, unload ordering and lock release must behave exactly as before, so the existing coverage is enough.